The "money up" special attack (荒稼ぎ) has no test covering it. We need one that checks it: activating it should double the money earned from defeated enemies, show its skill effect while it is active, and, once it expires, log the end message and remove the effect. Without a test, regressions in this skill's reward or cleanup can go unnoticed.

Neighbouring tests in this class already cover another special attack, the all-out attack (一斉攻撃). They check its log message and its entry in Special.attackExecManagerScript. The money-up skill, index 3 in Special.GetNowRate, has no equivalent check. I'll add a fact in the same style. It starts from a fresh play with the tutorial finished. It grants enough money and diamonds to unlock the skill through the tap panel clicks and level-ups, then triggers it via SpecialAttackManager TapButton MONEY_UP.

The test should pin down four things. The rate reads 2 right after activation. Defeating an enemy adds exactly twice GetNowMaxEnemyLife to the current money, which I capture before play.Defeat() so the comparison is exact. The Effect_SKILL04 clone exists while the skill runs. After a real wait of 4.2 seconds, the expiry message 荒稼ぎの効果がきれました is logged and the effect object is gone. That last check guards against the effect leaking past expiry. I use RealWait rather than a scaled wait, probably because the skill's duration runs on real time. I still need to confirm the duration fits inside 4.2 seconds.